Some local variable names in the code are misleading. The dictionary of YAML tag-to-type mappings is named as if it were a node type resolver. The user-name helper stores the name it reads in a variable called `userId`. I want names that say what the values hold, so the code is easier to read and maintain. Behaviour must not change.

In the YAML extension method, I build a dictionary from `TagName` to `Type`, with one `!{type.Name}` entry per type. I then remove the existing `TagNodeTypeResolver` and register a new one built from that dictionary. The dictionary is called `tagMappingNodeTypeResolver`, but it is not a resolver. It is just the set of tag mappings that the resolver takes. Renaming it to `tagMappings` makes that clear and fits the existing comment, which already calls them "these mappings". The key format, the removal of the resolver and the registration stay exactly as they are.

The same clean-up applies to the user-name helper. Its variable is named after an id even though the method returns a user name, so it should become `userName`. The hard-coded claim URIs there are better swapped for the `ClaimTypes` constants. Both changes are renames, so a test only needs to confirm that deserialization of tagged types and user-name lookup keep working as before.